When a mission starts with no tasks and takes its one-in-five start at the second task, nothing is generated, so the current task does not exist and the mission breaks. Such a mission should generate tasks up to the one it starts at and show that task's name. Reaching the goal of a task that becomes current again must not pay its 50 money twice. An age past the last mission should play the first mission and keep its progress.

In Mission's start, an empty task list sets currentTask to 0. Then, one time in five, currentTask becomes 1 and the progress pref is saved as 1. The generate loop runs only in the else branch, so the jump branch leaves tasks empty with currentTask pointing past its end, and anything that reads tasks[currentTask] probably fails. I will move the while loop out of the else so that both paths generate until the current task exists. I could reset to task 0 instead, but that would drop the saved progress of 1, so I keep the jump and fill the gap. Generate keeps prevType as a local, reset to None on every call. Once one start can generate two tasks in a row, that reset stops it from avoiding a repeated type, so prevType becomes a field. When the start makes an already finished task current again, Task.SetProgress would pay 50 a second time. I will add a completed flag: money is paid only when the flag is not set, the mission still advances, and ResetProgress clears the flag.

The tests should pin down each case. For the jump, I clear the tasks, seed Random so that the jump is taken, and assert that currentTask is 1 and that the name of tasks[1] is shown. The ally test should show the score credited once. For an age past the last mission, I extend the ages, set age 3, win and unpause, and check that Mission0 still has currentTask 1.